In Spot, the array of TrickText objects is named `types` and its loop variable is `type`. That reads as if they were trick types, and it clashes with the `type` field being read off each one. The names should say what they hold, with behavior unchanged, so the dictionary setup in Awake is easy to follow.

Awake fills the `types` field with FindObjectsOfType<TrickText>(). It then loops over it with a variable called `type` and adds each entry to the `tricks` dictionary, keyed by `type.type`. Since the dictionary key really is a TrickHandler.TrickType, the expression `type.type` is confusing. A reader can't tell at a glance which side is the component and which is the enum. I'll rename the field to `trickTexts` and the loop variable to `trickText`, so the key becomes `trickText.type` and the value `trickText`. That is a pure rename: the lookup, insertion order and duplicate-key behavior of Add stay the same.

The field is private by default. Any other use of `types` inside Spot still needs a look, though it probably has none beyond Awake. Nothing outside the class can reference it. The TrickText's own `type` field keeps its name, because other code probably reads it. No new test is needed. Existing behavior, meaning every trick type mapping to its TrickText, should still hold and compile cleanly.